In DesactivaInterPass, the field that marks the end of the short startup delay is called just `t`. That says nothing about what it does, and readers have to dig into Start and OnTriggerEnter to work it out. Give it a descriptive name and keep the behavior exactly as it is.

Right now Start waits 0.1 seconds and then sets the boolean `t` to true. OnTriggerEnter returns early while `t` is false, so trigger entries during that first window are ignored. The comment in Start already explains this, but the field name hides its meaning. I'm renaming it to `listo` ("ready"), which fits the Spanish naming the class already uses (Desac, NoMostrarMas, INICIO.INTER). I'm not reworking the guard into something like a timestamp comparison or a coroutine-driven enable of the collider. This is purely about readability, so the smallest safe step is a rename.

The field is private, so only its assignment in Start and its check in OnTriggerEnter reference it. Those are the only places to update, and Update probably doesn't touch it, though I'll confirm. A test should show that a Player entering within 0.1 seconds leaves INICIO.INTER[ID] unchanged, and that a later entry with Desac true and INTER[ID] equal to 1 resets it and destroys the object, as before.